The ammo limits of 0 and 7 are written as bare numbers in the light gun code, in player state, and in the tutorial checks for a full gun. If the magazine size changes, every copy has to be found by hand, and a missed one puts firing, clamping and tutorial completion out of step. There should be one shared definition of the ammo bounds.

Today PlayerLightGun compares ammo to literal numbers in several places. Fire refuses to shoot when ammo is at or below 0, CheckAmmo clamps ammo into 0..7, IsAmmoMax checks for exactly 7, and IsAmmoMin checks for exactly 0. PlayerState sets its starting ammo to 7 and clamps the same way. The two tutorial scripts also wait for ammo to equal 7. Nothing ties these values together, so a change to the magazine size in only one script would leave the rest checking the old limit. I'm moving the limits into the shared Utils class as AMMO_MIN and AMMO_MAX, next to the stamina and light constants that PlayerStamina and LightBulletExplosion are getting at the same time.

Every comparison keeps its current operator, so behaviour should not change. Fire still uses "at or below" the minimum. The clamps still use strict less-than and greater-than. IsAmmoMax still tests exact equality, so ammo above the cap still reads as not full until the next clamp. PlayerState, ExtraTutStep1 and FIillUpAmmoToComplete need to switch to the same constants so they stay in sync. A test should confirm four things: the gun clicks and does not fire at zero ammo, a count over the cap clamps down to it, a count below zero clamps up to zero, and IsAmmoMax and IsAmmoMin are true only at the exact bounds.